Reads with a timeout misbehave because stream timeouts and the default timeout are in different units. A stream whose ReadTimeout is infinite (-1) makes the read fail instead of waiting, and other values produce wrong waits. Each read should wait for the shorter real limit.

Today the read helper takes the smaller of DefaultTimeout and stream.ReadTimeout, then multiplies the result by 1000 before passing it to Task.Delay. DefaultTimeout is probably in seconds, but ReadTimeout is in milliseconds, so the comparison mixes units. When ReadTimeout is -1, meaning infinite, it wins the comparison and becomes -1000. Task.Delay accepts no negative value other than -1, so that most likely throws. A finite ReadTimeout that is smaller than the raw DefaultTimeout number gets multiplied a thousandfold.

I want to convert DefaultTimeout to milliseconds once, up front. Then I use ReadTimeout only when it is positive and below that figure, and fall back to the default otherwise. That way an infinite or zero ReadTimeout never reaches Task.Delay, and the wait is never unbounded. Tests should pin down three cases: a stream with ReadTimeout -1 reads without throwing, a stream with a short ReadTimeout times out after that many milliseconds, and a large ReadTimeout is capped at the default.